When a sheet is parsed for map charts, the last chart in the sheet never reaches the output. Its rows are collected but never grouped, so the final chart is silently lost. Every chart in the sheet, including the last, should come out.

The loop walks down rows with `row.RowBelow()` and collects each chart's rows in `list`. When a row begins a new chart, the rows collected so far go to `GroupMapCell`, using the first row as the header and the remaining rows as coverage (or the single row for both if the chart has one row). Then `list` restarts with the current row. Flushing happens only when the next chart starts, so whatever is in `list` when the loop ends is dropped. The existing comment even states this.

The fix is to flush once more after the loop, with the same call and the same one-row rule, guarded by `0 < list.Count`. That guard keeps a sheet with no chart rows from emitting an empty group. I'm not adding an end-of-sheet check inside the loop, because the loop condition already marks the end and that would duplicate it. I also rewrite the stale comment. Tests should cover a sheet with several charts where the last one appears, a last chart with a single row, and a sheet with no charts producing no output.